When a client adds a new classification rule whose top-level condition uses Or, the saved rule ends up with an And group. The operator the client sent is dropped without any warning, so a rule like "Region is North or Amount greater than 100" only matches rows that meet both clauses. Updating a rule already respects the operator, so adding and updating behave differently. An added rule should keep the top-level operator the client sent.

In AddClassificationStepRuleCommand.ExecuteValidated, the rule is built from a ClassificationClauseGroup whose children come from Condition.Children through FromViewModel, but the group's operator is always LogicalOperator.And. Condition.Operator is never read there, and the existing comment says as much, pointing out that the update commands do read it. So the cause is that the hardcoded value ignores the client's choice. The fix is to pass Condition.Operator into the group instead, the same way the update commands do, and to change the comment to match. I am not adding a separate mapping or a default. Validation already runs before ExecuteValidated, and Condition is already assumed non-null there. Nested child groups go through FromViewModel, which I probably do not need to touch, though I should check that it keeps operators on nested groups too.

The test should build a pipeline whose classification step already has an And rule. Then it should fill the add command from JSON with Operator "Or" and two column clauses, a Matches on Region and a GreaterThan on Amount, and run Execute. It then checks that the newly added rule, found by its label, has LogicalOperator.Or. Finding the rule by label keeps the check away from the existing rule's And.